Two problems with scheduled campaigns. A campaign set for day 31 never goes out in 30-day months, and in February only days 29 and 30 are covered, so 31 is missed there too. Campaigns for the later days should go out on the last day of any shorter month, with leap years respected. Also, one campaign with a malformed hour should not stop the service for good: the error should still surface, and the next timer tick should run normally.

Today IsDue fires a campaign when its day matches, within five minutes of its hour (so 09:30 and 09:34 match an hour of 09:30, but 09:35 and 09:29 do not), and only once a day. Short months are handled only for February: 28 February takes days 29 and 30 unless the year is a leap year, and 29 February takes day 30. Day 31 is never caught up, neither in February nor in April, June, September or November.

I want one rule instead of the February special case: on the last day of a month, a campaign for any later day is due. Working from the month's real length handles leap years without extra code. In a leap year, 28 February is not the last day, so it takes nothing. 29 February then takes 29, 30 and 31. 30 April takes 31. A day that is not the last of its month, such as 28 March, must still not take 30. The test table grows to cover these cases.

The second problem is in OnTimerElapsed. When one campaign throws, here an ArgumentException from an hour of "9", the service probably stays stopped: the timer is not re-enabled, or the static running flag stays set. Either way no later tick does work. I'll put the restart and the flag reset in a finally block. I won't swallow the exception, so the error still propagates and reaches whatever logs it. The test should check that the exception still comes out, that sendTimer is enabled afterwards, and, through reflection, that running is false again.